The lineup printing code names its document paginator `seg`, which says nothing about what the variable is and makes the print routine harder to follow. It should read clearly as the paginator for the lineup document. The pagination and printing behaviour must not change.

The print routine builds the lineup document with BuildLineupDocument. It casts the document to IDocumentPaginatorSource to get its DocumentPaginator and stores that in a local called `seg`. It then sets that object's PageSize to PageWidth by PageHeight and passes it to PrintDialog.PrintDocument with a job name made from the team and opponent. `seg` looks like a leftover abbreviation, maybe for "segment", and it hides the role of the object. Renaming it to `paginator` matches the type and the property it comes from.

The variable is local and used in only three places: the assignment, the PageSize line and the PrintDocument call. So this is a plain rename with no effect outside the method. The comments already describe the paginator and the A4 landscape print ticket, so they stay as they are. No test changes are needed, because behaviour is the same. The one thing to confirm is that the code still compiles and that printing still uses the same page size and job name.